The add-in's code has misspelled or unclear names. In this file the username-splitting index is spelled `environemntSeparatorIndex`. Related code elsewhere uses names like `indexOfBangOfUserName`, `GetTraslated`, `selectedifld` and an image resource named `ererererere`. Rename these to correct, readable names so the code is easier to search and maintain, without changing behaviour.

Here the code looks for the first '|' in `Username` with `IndexOf`. If the index is greater than 0, it stores the part before the bar in `Properties.Settings.Default.EnvironmentPrefix` and keeps only the part after it as `Username`. A bar at position 0, or no bar at all, leaves the name alone. The local holding that index is spelled `environemntSeparatorIndex`, which is a typo. Another file runs the same split under the name `indexOfBangOfUserName`, so the same idea has two inconsistent names. I'm renaming both to `environmentSeparatorIndex` so they match and are easy to search for.

This is a pure rename. The `> 0` check, the `Substring` bounds and the order of assignments stay exactly as they are. A test should still pin that "abc|user" gives prefix "abc" and user "user", and that "|user" and "user" leave the name unchanged. The other renames, `GetTraslated` to `GetTranslated` and the `ererererere` resource, reach beyond their own files. Callers and the resource entry probably need updating too, and the build should confirm that.